The image-layer type used for the three display slots in MainForm, and elsewhere in the project, is named DisposableResource. That name says nothing about what the type holds. The name should describe the role, and the MainForm partial class declarations should stop carrying a designer-generated marker they do not need.

Right now MainForm keeps DisplayResources as a three-entry array of DisposableResource. A comment notes it is paired by index with DisplaySizes and Thumbnails. The same type is used for underlay, overlay and still images, for the frame target that MediaPlayer.UpdateFrame writes into, and for PinballDmdForm's logo and media renderers. It is built from a path or a frame plus a device. It holds a loaded, possibly animated image layer, so I am renaming it to AnimatedLayer. This is a pure rename: the array size, the pairing with DisplaySizes and the indexing stay the same.

Every declaration and constructor call has to move together. That includes DisposeAndClear, DisposeRenderer, UpdateFrame and the New calls in the underlay, overlay and still-image loaders. A leftover reference would fail to compile, so a full build is the main check. I am also dropping the DesignerGenerated attribute from each MainForm partial, since these are hand-written partials. I probably need to confirm that no other code relies on that attribute. A test should pin down that images still load and dispose through the renamed type exactly as they did before.